The book detail page's view model is hard to work with. Its calls into the shared helpers use opaque numbered names, so it is unclear what each one does. Its tracking calls also pass numbered constants. The page also seems to lack its own data loading and its handlers for sample download, full download, reading, liking and rating, all of which the page needs. I want the page to load its book, first comments and sections, and those actions to work and be tracked. The helpers should be called by readable names that match the rest of the app. The send-gift page's base address should be configurable through the ELSARIA_GIFT_URL environment variable, with the current address as the default.

Right now `BookDetailViewModel` talks to the rest of the app through names like `smethod_179`, `smethod_21`, `smethod_269`, `smethod_246` and `ServiceLocator.Current.imethod_1<T>()`. It imports the namespace `ns26` and passes tracking keys like `TrackingEvents.string_8` or `BookTrackingEvents.string_15`. Reading the call sites tells me roughly what each one is: navigation, event tracking, dispatcher invoke, showing the login page, sharing, cancelling a download, refreshing tile state, and running an action while catching exceptions. The names themselves carry no meaning. The other view models I am touching, such as the book brief, login and cart ones, move to the same vocabulary. So I rename here to `GotoPage`, `TrackEvent`, `DispatchInvoke`, `ShowLoginPage`, `ShareOnSocialNetworks`, `CancelDownloadItem`, `UpdateTileState`, `RunPreventingException` and `ResolveRequired`. The namespace becomes `Factories`, and the tracking keys get descriptive names like `Book`, `User`, `Publisher`, `Author` and `Comments`.

The bigger problem is missing behaviour. The constructor wires `DownloadSampleBookClickCommand` to `method_8` and `DownloadBookClickCommand` to `method_9`. `ReloadData` just calls `LoadData`. The nested rate class has `SubmitRateToService` but nothing that drives it. This is a partial class, so I still need to check whether any of these bodies live elsewhere. As far as I can tell, the page has no load routine and no handlers for download, read, like or rate submission. I write them here so each follows the pattern already used by `AddToCart` and `WriteComment`. Each checks `_workContext.UserLoggedIn` where an account is needed, shows the login page if the user is not logged in, and wraps the favourite and rate service calls in `RunPreventingException` with a Persian failure message. Each handler calls `TrackEvent`.

For `LoadData` I fetch the book details by `Convert.ToInt32(Parameters)`, then the first page of comments with a fixed page size of five, kept in a named constant. I set `Book`, the page title, `IsTranslated` (true when a translator is present), `Rate` and `DownloadItem`. The download item may be null, so I only subscribe `OnDownloadFinished` when one exists. The cover, book lists and comment controls are built inside `DispatchInvoke` on background priority because they touch UI controls. `InProcess` brackets the whole load, and the tile state is refreshed at the end.

`method_8` and `method_9` share a `StartDownload(bool)` helper. It queues the download through `ContentProvider.QueueDownload`, subscribes the finish handler, kicks off the item on a task and refreshes the tile. The two read handlers navigate to the reader and differ only in the tracking key. The like handler toggles the favourite and raises `Book`. The rate class gets the method that submits through the service and updates `Owner.Book.CurrentUserRate` only on success. It resets `Owner.Rate` afterwards either way, so the control never shows an unsaved value.

The helper in `ResetRate` that checked `Book` against null becomes a plain `Book != null` check, the same way the login and brief view models handle it. For the gift page, I read `ELSARIA_GIFT_URL` and fall back to the current hard-coded address when it is unset. The book id and query string are appended unchanged, so existing installs behave as before. Comment loading blocks on `.Result`. That is acceptable inside the retriable load path, though a service failure there surfaces through the retry machinery rather than a status message.

Tests should pin down several behaviours. `LoadData` requests comments with page 1 and count 5. It sets the title, the translated flag and the rate from the returned book. It subscribes to a download item only when one exists. The gift address uses the environment variable when it is set and the default otherwise. A logged-out user trying to like, rate, comment or send a gift is sent to login and nothing is submitted. A failed rate submission leaves `CurrentUserRate` unchanged.